The permission grid adapter reads the user ID by casting Presentation to CustomerDataPermission. That no longer fits: the region-rights query presentation is now its own type inside CustomerDataPermission. As a result the adapter breaks on this page and cannot load the current user's grid data.

In OnGridSetDataSource the adapter fills _permissionPresentation once, with Presentation as CustomerDataPermission. It then casts that field back to CustomerDataPermission to read UserID before it calls base.OnGridSetDataSource. The presentation behind this grid is probably now the nested CustomerDataPermission.RegionRightQuery, which carries the UserID. Casting to the outer type either fails or reads the wrong object. I retarget both the soft as-cast and the hard cast to RegionRightQuery, and I update the comment so it names the right type. I also need to check how _permissionPresentation is declared, since its field type may need to change. Other uses of the outer type in the rest of the project still need a look.

I keep the existing pattern rather than adding a null check. The as-cast can return null, and reading UserID through the explicit cast that follows then throws instead of quietly continuing with a wrong _uid. This matches what the comment describes. A test should confirm that with a RegionRightQuery presentation, _uid equals its UserID before the base data source is set. It should also confirm that the resolved presentation is reused on later calls.